Decimal values with a thousands separator come out wrong on machines whose regional settings are not Italian: the number is formatted in one culture and read back in another. Also, a check in a later routine lets execution continue as if it succeeded. Both should give correct results.

FormattazioneDecimaliPuntoSepMigliaia builds a picture like "#.00" and calls ToString with no culture, so the text follows the thread's current culture. It then parses that text with Convert.ToDecimal under it-IT. On an it-IT machine this round-trips. On an en-US machine, 1234.56 becomes "1234.56", and it-IT reads the dot as a group separator, giving 123456. Passing the same it-IT CultureInfo to ToString makes formatting and parsing agree whatever the machine's settings are. I could switch both calls to the invariant culture instead, but the method name and the existing parse both point to Italian conventions, so I keep it-IT. A test should run under a non-Italian current culture and check that the value keeps its magnitude and that it rounds to numDecimali places.

Further down, probably still inside GetProgressivoFatturaElettronica or a nearby bool method, there is an inner if with no else. When its condition fails, control drops past the block and the caller never learns that the step did not happen. Adding an else that returns false makes that path report failure. I still need to check that callers handle false there and whether strErrore should be filled in on that branch. A test should drive that condition false and expect false back.